Several screens look up tax-data tables and columns by typing their names as string literals, such as "UserInfo", "UserIncome", "T1206" and "SpouseSIN". When a table or column name changes in the data schema, these calls still compile but quietly point at the wrong place at runtime. The main form is one of these places: new-file refresh, theme colour on open, and the spouse T1 tab refresh. I want these lookups tied to the engine's own schema, so a renamed table or column shows up as a build error and not as missing or stale data. What users see should not change.

Right now OnNewTaxFile refreshes the table by the literal "T1206". OnTaxFileOpen reads the theme colour from "UserInfo". ShowSpouseT1Tab reads both SINs from "UserInfo" by name and refreshes "UserIncome" by name, once for the spouse's engine and once after it reactivates the current return. Nothing ties these strings to the schema, so a renamed table is only caught at runtime, probably as an empty refresh or a failed lookup. Just below, OnNewTaxFile already uses userInfo.TableName, so typed names are already the pattern nearby.

I'll go through GetEngineManager().DataCache for the table names: T1206, UserInfo and UserIncome. Where the typed table exposes a column object, as with SpouseSINColumn, I'll use its ColumnName. Where I don't rely on one, I'll leave the literals in place, so "ThemeCL" and "ResDec31" stay strings for now. For the current SIN I'll use the engine's SIN property rather than reading the UserInfo field again. It is read before either Activate call, so it still describes the return that was active on entry. I should check that the property returns the same value as the stored field in every case, including a fresh return where SIN may still be 0. A shared constants class would also remove the duplication, but it could drift from the schema just as the literals can. Asking the cache itself avoids that.

The same replacement is needed wherever these names are typed elsewhere: linking and unlinking returns, loading a file, the netfile wizard, and the line-detail handlers that use L476Details, T1032 and the Quebec TP_D table. Tests should cover four things. After a new-file wizard that requires a refresh, T1206 is refreshed. A stored theme colour is still applied on open. With linked spouses, the spouse tab refreshes UserIncome for both returns and leaves the original return active. When the spouse SIN has no loaded processor, only the current return is refreshed.